The goods detail form that opens one sample by its AutoID still pastes the number into the SQL text. Other forms now pass such values as typed query parameters. This lookup should do the same and still load the sample, or warn when none is found.

The constructor that takes autoId parses it with int.Parse, appends the number to "select * from WI_TMS_Goods where AutoID=", and reads Tables[0] from myService.fillDataSet. If no row comes back, it shows the "没有找到该样品！" warning. The data layer's fillDataSet now takes a params SqlParameter array, and other forms use it. I want this form to match them, so I use the placeholder @AutoID and pass the parsed int as a SqlParameter. I still need to check that myService's fillDataSet is, or forwards to, that parameter-aware overload. Probably it is, but if not, this call will not compile.

I keep int.Parse, so a non-numeric autoId still throws before any query runs, as it does today. The call also needs a using for System.Data.SqlClient. A test should open the form with an existing AutoID and see its row load, and open it with an unknown AutoID and get the not-found warning.